When the batch processes a SIMI declaration that already got a tracking folder on an earlier run, it opens a second folder for the same operation. A repeat run that sees the same SIMI again should reuse the existing folder, so duplicate tracking records stop piling up.

The lookup by despacho in the SeguimientoOperaciones data access only matches rows where the Despacho column equals the number. For a SIMI, the number is probably recorded as the DJAI in SeguimientoEstadoDjai and not as the folder's Despacho. So on a second run the existence check finds nothing and the batch creates a new folder. I'll widen the query so it also matches operations whose Id appears in SeguimientoEstadoDjai with DJAI equal to the same parameter. That is cheaper than changing how folders are stored or adding a separate SIMI lookup path, and existing callers keep working. I still need to confirm that the reader reads just the first row, so the ORDER BY Id picks the oldest match when both conditions hit.

The test sets up a known importer and despachante and a SIMI declaration. It runs the batch once and expects exactly one new folder. Then it marks the SIMI as pending again and reruns, and it expects the folder count unchanged.